Library file conversion produces wrong or broken output in several places. MP3 files are not turned into sound definitions, while WAV files are. JPG conversion fails to produce usable movie XML. Exported component IDs cannot be found by name. Nested sprite references all collapse to one ID. The base sprite number marker leaves stray text behind. The converted script XML never closes its script block. Each library file should convert cleanly into valid, correctly numbered XML, with MP3s treated as sounds. Until then, imported assets either fail to load or point at the wrong sprites.

Conversion runs inside the constructor through convertFile, and the comment there already says the temp directory must be ready first. Nothing creates the per-file "movie" folder, though. Later steps write and read under tempDirectory + libFileID + "/movie/root". I will create that folder in the constructor just before convertFile runs. Creating it again is harmless if it already exists. That is simpler than having each branch of convertFile make it.

In getXMLAsResource the type checks are the wrong way round. A name ending in "mp3" goes down the getSpriteXML path using image.xml, and only "wav" reaches getSoundXML. The intended behaviour is that mp3 files become sound definitions, so I will swap the two conditions and fix the comment to match. The fallback that patches the libid attribute stays as it is. The jpg branch has a related problem. It calls makeLosslessMovie and then passes image.xml to XMLHandler.makeXMLforSWF as the input. That handler treats its first argument as a SWF name and reads inputSWFName + ".Files/tags.xmls.xml". It should therefore get the SWF, which I take to be movie/root.swf next to the "movie/root" output. Whether makeLosslessMovie really writes root.swf there, and whether the ".Files" folder exists, still needs a look.

The exportIDs map is filled backwards. It stores the id as the key and the symbol string as the value. getExportID takes a component name and parses the looked-up value as a number, so a lookup by symbol name would miss, and any value it did get would be a symbol rather than a number. I will key the map by symbol and store the id as the value. After that, a repeated symbol name overwrites the earlier entry instead of a repeated id doing so. That seems right for a lookup by name.

The spriteID remapping loop reads child.get_FirstChild() on every pass. As a result, every grandchild receives the remapped ID of the first one. I will read each grandchild's own spriteID instead. The caveat stays: a grandchild without a "spriteID" attribute will still throw, and I am not changing that here. The _baseSpriteNumber substitution also has a fixed-offset bug. It skips only 5 characters after the marker, but the marker is 17 characters long, so "a_baseSpriteNumberb" with "7" becomes "a7SpriteNumberb". Skipping 17 gives "a7b". A missing marker still makes Substring throw on index -1. I will keep the comment saying so rather than quietly widening the behaviour.

Outside this file, the SWF-to-XML writer opens a script_block after the header and never closes it, so the output is not well formed. That writer needs a flag for whether the block was opened, and it should write the closing tag before the writer is closed. Otherwise getSpriteXML and similar readers will probably choke on the result.

Tests should pin down each of these. An mp3 name should route to getSoundXML and a wav name to the sprite path. For jpg, makeXMLforSWF should receive the root.swf path, and the movie folder should exist after construction. getExportID should return the numeric id for a symbol name. Two grandchildren with different spriteIDs should map independently. The marker replacement should turn "a_baseSpriteNumberb" into "a7b". Finally, the generated script XML should parse with a matching closing tag for script_block.